The virtual-account screen for drivers creates its driver business object in four places: loading the account list, generating an account, inserting and updating. Each of those local variables carries a long name that just repeats the type name with underscores. This makes the long stored-procedure calls harder to read and sits badly with the rest of the method bodies. I'd like these locals to have a short, consistent name in all four methods. Nothing else should change: the same procedures, parameters, branching and messages as today.

Today each of the four handlers on this form does the same setup. It builds a pipe-delimited parameter string in a StringBuilder, creates a fresh CS_Driver_Biz in a local named cs_Driver_Biz, and calls either Driver_NTx_DataSet (for the list load via sp_drv_selectVirtualAccount) or Driver_Tx_String. The three write paths pass mode CHECK, INSERT or UPDATE. They call sp_drv_updateDriverVirtualAccount when mCity is not "J00015" and sp_drv_updateDriverVirtualAccountInc when it is. Every call also passes "INT_Main", 82, the branch ID and the user ID.

The problem is only about reading the code. The local's name repeats its type in snake-ish form. Because it is the receiver on calls that already run very long, it pushes the procedure name, which is the part that actually differs between the branches, further to the right. I want a short name, biz. It says what the object is without restating the type, and it makes the two sides of each mCity branch easier to compare.

I could lift the object into a single field created once for the form, or fold the repeated plain/Inc branch into a helper. The code does invite both. Either one changes more than naming, though. A field changes object lifetime and sharing across handlers. A helper changes the structure that the existing comments describe, the comments that say the same split appears in add and edit. I'm keeping this to a rename so that behaviour is identical and review is trivial. Any restructuring can come separately.

The edge cases come from scoping. Each declaration sits in its own method, or inside the Yes branch of the update confirmation, so the four renames don't collide with each other. I still need to check that no other local, parameter or field in those methods is already called biz. If one were, the new name would either fail to compile or quietly shadow a field. I also want every use within each method renamed, including both arms of each mCity check. A leftover reference to the old name would not compile, so the compiler will catch a missed one. Comments and the Korean message texts stay as they are.

Nothing outside this file has to change, since the variables are method-local. The calls keep the same arguments in the same order: procedure names, "INT_Main", the built parameter string, 82, mBranchID and mUserID. Reply handling is untouched. For generation that means the "flag|value" reading where "O|<account>" fills the new account box. For insert and update it means the empty-reply success rule.

A test here should confirm that nothing observable moved. For each of the four actions, it should check that the same procedure is invoked with the same parameter string for both a J00015 city and a non-J00015 city. The list load should still yield rows with the CD text and the bankName and accountNo subitems in positions 1 and 2. Each reply path should still end the same way: generation filling the account box on an "O|" reply, and insert or update reporting success only on an empty reply. In practice a clean build plus a quick pass through each button is the main check.